The program-list form is hard to follow because its components still carry generic default names. The swipe-reset timer is just "timer1", and the three context-menu entries ("Hide icons", "Advanced", "Set path") are "menuItem1", "menuItem3" and "menuItem2", with handlers named to match. Comments that point at these handlers have to spell out what each one does, and it is easy to wire or edit the wrong one. I want each component and handler named for its role, with nothing the user sees or does changing: same menu entries in the same order, same timer behaviour.

Right now the designer code creates a timer called timer1, enabled with a 600 ms interval, whose Tick goes to timer1_Tick. In the form code that handler only sets curStep back to 0. That count is the rightward-swipe counter: five moves of more than 10 pixels before the reset start the close animation. The context menu holds three items added in the order menuItem1 ("Hide icons"), menuItem3 ("Advanced") and menuItem2 ("Set path"). Their Click events go to menuItem1_Click, menuItem3_Click and menuItem2_Click. The numbers match neither the menu order nor the purpose, and the form code already needs comments to explain which handler is which. Reading menuItem3_Click, you have to work out that it simply forwards to the "Set path" handler.

The fix is a straight rename, done consistently across the designer part and the code part of the partial class. The timer becomes swipeTimer, and the menu items become menuHideIcons, menuAdvanced and menuSetPath. Each event wiring and handler name follows the same pattern. I could instead leave the fields alone and only rename handlers, or just add comments. But the field names are what show up in the designer and in IntelliSense, so fixing both keeps them aligned. I keep every property as it is: Enabled, Interval, the Text values and the order of MenuItems.Add calls. I also leave the field declarations in their current order, so the only difference is the names. contextMenu1, panel1, accelTimer and animOut are out of scope here.

The designer file and the code file have to change together. The designer's `+= new System.EventHandler(this.xxx_Click)` lines bind by method name, so a rename on one side only will not compile. In the code file I rename the handlers. I also fix the comments that name them: the hasInit note in frmProgramList_Load, the settings-format note, and the swipe-counting note. And I change the body of the "Advanced" handler so it calls menuSetPath_Click. While there, I rename frmProgramList_Paint and frmProgramList_Click to tile_Paint and tile_Click. They are attached to each program tile in progs, not to the form itself, and the current names suggest otherwise.

One thing still needs a look: whether anything outside this form refers to these members. They are private, so probably nothing does. A resource file or designer metadata keyed on the old component names could also linger and make the Visual Studio designer complain. I should open the form in the designer after the rename to be sure it loads and regenerates cleanly.

There is no logic to test beyond behaviour staying the same. A check should confirm the build succeeds and the context menu still shows "Hide icons", "Advanced" and "Set path" in that order. Each entry should still do what it did: "Advanced" opens the same settings dialog as "Set path", and "Hide icons" toggles edit mode. A quick manual swipe should confirm that the swipe counter still resets about every 600 ms and that five fast rightward moves still close the list.